The data analysis view no longer builds against the current data-binding and undo layers. Its nested data consumer overrides members that the base consumer no longer offers, and its unload path reads undo fields that no longer exist. Its container list also uses an initializer form that probably does not compile for this project. The view must build again and keep its behaviour: the nested consumer has no owning control and no data member, and turning a loaded view off restores the chart it replaced, exactly once.

The nested consumer in this file overrides OwnerControl() and GetDataSourceKey() as methods, returning null and String.Empty. The base consumer now exposes this as overridable properties. DataSourceSettings already overrides BindingControl and DataMember that way. So I convert both overrides into getter-only properties that return the same values, null and String.Empty. Nothing else about them changes.

In the IsLoaded setter, unloading checks undoRedo.Data and then clears Data and TemplateData after calling UndoRedo.RestoreState. The undo state now holds Before and After instead. So the guard becomes a check on Before, and both Before and After are cleared after the restore. I also add a null check on undoRedo itself. Unloading a view whose configuration was never applied then does nothing instead of throwing. Clearing both fields keeps the existing rule that a second unload cannot restore again. I should confirm that ApplyConfiguration now fills Before, since otherwise the guard never passes. That code sits in another part of the file.

ContainerManagers builds a PropertyManager.ContainerCollection of four entries with a collection initializer. Initializers need the type to implement IEnumerable and the compiler to support the syntax, and probably one of those does not hold here. Writing explicit Add calls with the same pairs and the same indexes avoids both requirements and keeps the order. A test should cover three things. Loading a view and then unloading it restores the original chart. A second unload changes nothing. Unloading a view that was never loaded does not throw. Saving the view should still write the transformer, data fields, drill-down view and parameters.